The kiln status code in the manager has local names that no longer say what they hold. A variable called currentPower holds the electric energy value. durationProcess holds the formatted process duration hours. A list called kilns holds kiln ids, not kilns. The REST answers are stored in SOAPResult even though they are JSON. A list is named info. Anyone reading or changing this mapping can be misled into wiring the wrong value. I want the names to match the data they carry, and nothing about the status the client builds or displays should change.

The method that turns a webaccess.KilnStateInfo into a KilnStatusInfo builds a set of formatted strings and passes them to the constructor by position. Two of those locals have names that do not match their contents. currentPower is assigned status.ElectricEnergy.ToString(), so it is energy, not power. A separate powerValueString already holds the formatted ElectricPower. durationProcess is the hours formatting of ProcessDurationHours, while processDuration next to it is the TimeSpan drying-time formatting of the same value. Because the constructor call is positional, a misleading name makes it easy to swap arguments without the compiler noticing, since they are all strings.

The lookup path has the same issue. The method that collects status builds a List<Guid> named kilns, fills it from kilnId, from block.Kilns, or from KilnManager.GetKilns(), and hands it to getKilnStatus, whose parameter is also kilns. Both are lists of ids. Inside getKilnStatus and the block-based fetch, the response of Helper.FireRESTWebAccessGET lands in SOAPResult, which is a leftover label, because the content is deserialized with JsonConvert. In the block method the deserialized List<webaccess.KilnStateInfo> is called info, the same name the per-kiln method uses for a single object.

My fix is to rename only. currentPower becomes electricEnergy, durationProcess becomes processDurationHours, kilns becomes kilnIds in both the caller and the getKilnStatus parameter, SOAPResult becomes resultJson in both fetch methods, and the block list becomes infos. I considered going further, for example restructuring the constructor call to use named arguments or reordering values. That would touch KilnStatusInfo's signature or its callers and carries more risk than the problem calls for. A rename keeps the argument order exactly as it is, so each value still reaches the same constructor slot.

The edge cases all stay as they are. The duration strings remain null when ProcessDurationHoursSpecified is false. Blank responses are still skipped by the IsNullOrWhiteSpace check, so the per-kiln result can be shorter than the id list and still follows its order. A JSON null in the block answer still leaves an empty list because of the null check on the deserialized list. The URL paths "kilnState/" and "blockKilnStates/" and the concatenation with sessionId, the id and langCode are unchanged. The lambda variable k in getKilnStatus keeps its name, since it is short-lived and clearly an element of kilnIds.

getKilnStatus is private static, so renaming its parameter affects no outside caller. The other renames are all locals within their methods. Nothing else in the project should need to change, though a quick search for getKilnStatus is worthwhile to confirm there is no reflection or other in-file use that depends on the parameter name. The existing comments about the duration strings and ordering still read correctly with the new names.

A test should pin the mapping rather than the names. Given a KilnStateInfo with distinct ElectricEnergy and ElectricPower values and ProcessDurationHoursSpecified set, the resulting KilnStatusInfo should expose the energy string and the power string in the same properties as before, with both duration strings filled. With the flag cleared, both should be null. For the block fetch, a blank response and a JSON null should each give an empty list.